The bill profit screen no longer builds. It still refers to the old item-line type for its grid columns and to the old Escape key name, and both have since been renamed across the presentation layer. It needs to compile against the current names while keeping the same behaviour: the same six columns with the same widths, and bare Escape opening the calculator instead of closing the screen.

BillProfitScreen builds its grid with Ui.Grid, binding each column by nameof on ProfitItemLine: Item, Qty, SaleValue, Cost, Profit and Percent. Its key handler matches K.Escape with no modifiers and opens CalculatorWindow. Elsewhere the key enum member is now K.Esc. GroupEditWindow, StatementScreen and BillStatusScreen all move to it, and BillingViewModel already tests K.Esc. The row type the profit view model exposes is probably now BillProfitRow, so neither name here resolves anymore.

I am keeping each fix to a pure rename. The column headers, the widths (0, 90, 120, 120, 120, 80), the null formats and the Mods.None guard all stay as they are. I am not reworking the grid or the handler. Before relying on this, I still need to confirm that BillProfitRow really carries all six property names. Because nameof would only catch a missing property at compile time, the build checks that part. I also need to confirm that vm.Lines now holds BillProfitRow items. A test should bind a small set of lines and check that each column shows its value. It should also check that bare Escape opens the calculator, that a modified Escape does not, and that F10 is still the key that closes.